The energy interval enum has inconsistent and misspelled member names, such as MiniteOne, Hour, Monthly, EnergyHourInterval and _1minute. We want one consistent naming scheme across the energy module so the code reads clearly and every switch keeps the same behaviour.

This switch runs under the Month resolution. It picks the date format from the fourth item of GetUTCTimeRange, the interval. Hour and Day intervals give ShortDateTime. Month and Year give MonthYearDate. Elsewhere the same enum is spelled several ways: MiniteFive, MinuteTen, Weekly, Monthly, EnergyDayInterval, _5minutes. Those look like aliases or leftovers, and they make the code hard to search. The fix is to rename everything to one unit-plus-count form: Minute1, Hour1, Day1, Week1, Month1. I am not adding a mapping layer. In this file only the labels change: the branches, the Year case and the chosen formats stay the same.

Every switch and assignment that uses the old names has to move together. That includes the timespan converter, the range builder and the billing service. Any remaining users of the old names still need a look. A test should confirm that Hour1 and Day1 give ShortDateTime, and that Month1 and Year give MonthYearDate, under the Month resolution.